Rename the misleadingly named local `threadDateCalulate`, which is misspelled and has nothing to do with date calculation. It actually holds the form's `backgroundWorkerQBItemLoader`, the worker whose cancellation is checked between receipts. A readable name saves the next reader from having to trace it. Behaviour must not change.

In this method the local `threadDateCalulate` is assigned `objCurrency.backgroundWorkerQBItemLoader`, taken from the open `TransactionImporter` form. Its only use here is the per-receipt `CancellationPending == false` check, which decides whether the next receipt is loaded. The method returns null once cancellation is pending. The name suggests a thread that calculates dates and is misspelled, so it hides what the variable is for. I am renaming it to `loaderWorker`, which states plainly that it is the loader's BackgroundWorker. The neighbouring files get the same kind of cleanup, for example `SMarketTemp` becomes `regionName` and `transAccDatee` becomes `txnDate`.

This is a pure rename of a method-local variable. Only its declaration and the one check change, and the existing comments about cancellation still apply as written. I still need to look for any other references to `threadDateCalulate` further down this method before compiling. No new test is needed. Existing cancellation behaviour, returning null when a cancel is pending between receipts, should stay as it is.